When a caller of the password confirmation dialog passes an empty key, the dialog silently checks the entry against the MasterKey instead. Only an omitted (null) key should fall back to MasterKey, so that a key a caller passes is always the one compared.

In key-checking mode, PasswordConfirmationForm picks the expected value with string.IsNullOrEmpty(key). Both null and "" therefore fall back to UserSettings.Instance.MasterKey. A caller that passes a stored key which happens to be empty ends up checked against a different secret than the one it supplied. The fallback is meant only for when no key is given at all, which the default parameter value of null already expresses. I plan to switch to a null-coalescing fallback, key ?? MasterKey. I prefer that over adding an extra flag or a second constructor because the optional parameter already marks "not supplied". I also need to reword the doc comment so it says the fallback happens when no key is passed.

With this change, an empty-string key means the expected password is empty, and only an empty entry matches. The callers still need a look, to make sure none pass "" when they really mean "use MasterKey". Those would have to pass null or leave the argument out. The non-key branch, which checks the POS user table, is unaffected. A test should pin down three cases: a null or omitted key compares against MasterKey, a non-empty key compares against itself, and an empty key compares against the empty string rather than MasterKey.